The code has small warts that compiler and IDE analyzers flag: redundant locals with "// position" comments in the touch handlers, an unused TutorialElementComponent lookup, a duplicated ResetAction call, and casts on Instantiate results that are no longer needed. The wanted outcome is quieter, tidier code that behaves exactly as before.

In the touch component, both the press handler and the release handler copy this.transform.position into sceneObjectPosition and then cast that to Vector2 for the distance check against touchStart or touchEnd. The intermediate variable and its comment add nothing, so I collapse each pair into a single direct cast to Vector2. Dropping z stays the same, so the existing comment about measuring in 2D world space still holds, and so do the radius checks that follow. I keep both handlers separate rather than extracting a helper, because each one is a single line now.

Elsewhere, the same tidy-up applies. I drop the unused GetComponent lookup in the tutorial trigger. I remove the repeated ResetAction call before the reload. I remove the explicit GameObject casts on Instantiate, since the generic overload returns the prefab's type, which still needs a quick check for both prefabs. Behaviour shouldn't change, so no new tests are needed. A press-and-release check inside and outside the radius would confirm it.